When the ENEA "similar buildings" service can't be reached, asking for EPgl,nren should still end up with the usual single error message and 0, the same as other failures. Today the request fails while its body is being sent and the exception escapes to the caller.

The function in ModAPE builds a POST WebRequest to UrlEnea plus "/api/edificisimili/request" and calls InsertBody(request, dt) before entering the Try. The comment there says this placement is deliberate, so that a send failure reaches the caller rather than the message box. But writing the body opens the connection. With nothing listening, the exception comes from InsertBody and skips the Try's handling. The comment just after it says the caller receives 0 for every outcome except a successful reading. So the caller is already built around 0 meaning "no value", and a raw exception breaks that.

The fix is to move InsertBody to the start of the Try, before GetResponse, and drop the old comment. Then a connection refusal takes the same path as a failed response: a message box and 0. A test should point UrlEnea at a closed local port and assert that the function returns 0 and shows exactly one message. It must put the setting back afterwards.